When a golfer opens a past round from their history, the results screen should offer keep and delete only if that round is a shared scorecard another golfer kept for them. On their own card, neither action should appear. Today that decision is not made here.

In UpdateUiAsync the results screen calls the base update and then works out whether wagering is allowed. It never decides whether the keep and delete actions should be visible. The right condition depends on whose card it is. A round that another golfer kept for this one carries a SharedScorecardId, and its PlayerCustomerId differs from the CustomerId of the outing's creator. So I find the player round whose PlayerRoundId matches RoundIds[2] in OutingRound.PlayerRounds. I show res_sg_keep and res_sg_delete only when both conditions hold, and I apply the visibility on the UI thread through OnUi. Null-conditionals cover a missing OutingRound or PlayerRounds list, and in those cases both actions stay hidden.

The tests should pin down both sides. On the golfer's own card, res_sg_delete is gone. P17 has to change: Una Golfer adds Bob as a player and scores the round, then Bob signs in, finds the card in his history, taps delete, and ends with an empty history. The AddGuest helper needs to accept a specific golfer so P17 can add Bob.